The world map never shows who has killed the player. When the server sends the list of roles that killed the host, nothing on the client reacts to it. If the map is open, it should list those enemies along with its usual points, each marked with the enemy icon, so the player can see where their killers are.

The misc protocol class registers handlers for line lists, line changes, forbid notices and sacrifice help. None of them covers the enemy-info reply, so the packet is probably dropped by the dispatcher. I'll add a static handler that casts the protocol to the reply type and fetches DlgMap from the UI manager. If the dialog exists and is shown, the handler passes the enemy vector to DlgMap.RefreshEnemy. Guarding on IsShow keeps a closed map from doing work. Presumably the map asks for enemies again when it opens, so nothing is lost, but I still need to check that DlgMap sends that request on open and that RefreshEnemy exists. The handler is registered for the GAME state only, like most of its neighbours, because the map makes no sense at login.

The test first opens the map with no enemies and checks that only the points are listed, with no second grid row. It then kills the host with the other role and reopens the map. It should find the killer's name in row 2 with the map_enemy_ico sprite. That pins down both the empty case and the refresh path.